The camera shake code carries leftover local variables that do nothing: one value is computed every frame and never used, and another just copies a field before reading it. This clutter makes the shake logic harder to follow. It should be cleaned up with no change in how the shake looks or behaves.

In the shake update, `tempFactor` is computed from `shakeFactor` and the progress `currentShakeFactor`, but nothing reads it. The decay comes only from lerping `_shakeDelta` toward zero by `currentShakeFactor`, so I can drop the line outright. In `Shake`, `factorHolder` copies `shakeFactor` and then feeds both `Random.Range` calls. Nothing assigns `shakeFactor` between that copy and the reads. Reading the field directly therefore gives the same value, and the doc comment about the offset using the old factor still holds. I am not wiring `tempFactor` into the decay, because that would change how the shake feels, and this is a tidy-up only.

Other scripts are probably worth the same pass, such as one-use temporaries and redundant casts in projectile rotation and chest spawning. I'll keep those edits behaviour-neutral too. A check only needs to confirm that a shake still produces an offset within plus or minus `shakeFactor` on each axis and still settles back to rest over `shakeTime`.